When Set_Appserver is called again, the previous WCF channel in `com` is replaced and never closed. Dispose only closes the latest one. This leaves client channels, and possibly lost sessions, dangling. Replaced channels should be shut down as soon as they are replaced.

Right now Set_Appserver stores valueA and valueB and then overwrites `com` with a fresh channel from ServiceWrapper. Whatever channel was there before is simply dropped. The Dispose summary even admits that replaced channels are not closed. A reconnect usually happens after the server restarted, so the old channel probably holds a session the server no longer knows. A graceful Close on it could throw or block waiting on a dead peer, so Abort is the right call. I keep a reference to the previous channel, build the new one first, and then abort the old one only if it is not null. The first call has nothing to abort. Building first means `com` is never left pointing at an aborted channel.

The Dispose doc comment needs updating to say that replaced channels are already aborted. The existing session-loss test should grab the old `com` through reflection before Reiniciar. After the read succeeds, it should assert that the old channel's State is Closed, since Abort moves it to Closed.